In GameManager, the boolean that records whether the current level is static is called `env`. That name says nothing about what the flag means, so the win-check logic in Update is hard to follow. Rename it so its purpose is clear, without changing any behaviour.

GameManager reads `is_static` from the `array_start_pos` component on the object tagged "env". It stores the value in a private bool named `env`. In Update this flag decides the outcome. If it is false, the level is won once no "enemy_soldier" remains. If it is true, the level is won at the first check. Either way the same three flags are set: `is_game_end`, `is_game_status` and `enemy_killed`. The name `env` probably comes from the tag it is looked up by. Read in the condition `enemy.Length <= 0 && !env`, it sounds like it describes an environment object, not whether the level is static. I'm renaming it to `is_static_level`, which matches the `is_static` field it copies.

The field is private. Its uses are probably only the declaration, the assignment in Start, and the two conditions in Update, though I should search the class to confirm. No inspector serialization or outside references should be affected. I keep the "env" tag string as it is, because it names a scene tag, not this flag. This is a pure rename, so existing behaviour tests should pass unchanged. A test could still confirm two things. A static level ends the game at the first check. A non-static level ends only once no enemies remain.